The invoice screens are hard to read because many local variables have names that say nothing or mislead. In the invoice detail and print window, the field-name arrays used to bind grid columns are called `rows`, although they hold column field names. The text block for the invoice header is called `mul`, and the row array read for the form of payment is `dr2`. Other invoice pages have the same problem. These names should be replaced with ones that say what the values hold. Nothing the user sees should change: screens, bindings and printed text stay the same.

In this window the constructor loads the vouchers linked to the invoice into `dgVouchers`. It then takes `dtPOSMain.Select()` into an array named `dr2` and reads `InvFOP` from its first element into `txtFOP`. `InvMain` builds the invoice header text: issued date and time, customer name and contact, a price line, and the creator. It builds this text in a string called `mul` and returns it. `InvDetails` and the voucher section each set up a `GridView`. Each uses three parallel arrays: header captions, column widths, and a string array named `rows`. That array holds the names of the data columns that each `GridViewColumn` binds to through `DisplayMemberBinding = new Binding(rows[i])`.

None of this is broken, but the names work against the reader. `rows` suggests data rows when it holds field names. `mul` gives no hint that it is the invoice header text. `dr2` implies a first `dr` that does not exist in that method. Anyone editing the column setup has to work out from context that `rows[i]` is a binding path. That is the kind of confusion that leads to someone mismatching a caption with its field. So I want names that match the contents. The string arrays become `fields`, which sits naturally next to `columnNames` and `columnWidths`. The header string becomes `details`. The `DataRow[]` in the constructor takes the name `rows`, since that is what it really is.

I am keeping this to pure renaming. `InvMain` could move to a `StringBuilder`, and the three parallel arrays could become one list of column descriptors. Both would change more than the goal needs. They would also make it harder to confirm by inspection that behaviour is untouched. The same approach applies on the other invoice pages. In the search handlers, `selIndex` and `appTo` become something like `findIn` and `column`. The date bounds get names that say they are the day before "from" and the day after "to". A `TextBox` built only to hold a string can become a plain string. Where a fully qualified `System.Text.RegularExpressions.Regex` call appears, a using directive can shorten it. Mixed tab indentation around the refund `if`/`else` can be normalised while I am there.

For collisions, reusing `rows` in the constructor is fine. The old `rows` arrays are locals of `InvDetails` and the voucher method, so the scopes never overlap. I still need to check that the class has no field or property called `details`, `fields` or `rows` that a local would now shadow. Shadowing would compile silently and could change which value a later line reads. Every former use of each name has to be updated in its method. In particular, both `Binding(...)` calls must now read from `fields[i]`. A missed one would fail to compile rather than misbehave, which is some comfort.

The strings must not move. The literal text in `InvMain`, including the tabs and labels such as "Net Price:" and "FOP:", stays exactly as it is. So do the field names inside the arrays and the SQL queries. The rename only touches identifiers, never contents.

To check it, the printed invoice header for a known invoice should be identical before and after. The item and voucher grids should show the same columns, in the same order and widths, bound to the same data. `txtFOP` should still show the stored form of payment. On the search pages, filtering by each "find in" choice and by date range should return the same invoices and vouchers as before.